Three combat tests in CombatTests repeat the same setup word for word. Each places two ghouls with 50 life east of the player, one 3 tiles away and one farther off. Each then makes the nearer ghoul the player's target and fires a ranged arrow at it. Only the arrow's properties and the second ghoul's distance differ. I want this shared scenario written once, so each test shows only what is unique to it. That makes the tests easier to read, and it keeps them consistent if the two-ghoul setup ever needs to change.

The fire-tile-effect test, the pierce test that checks `missilesPlayer.Single().impactEnemy`, and the low-pierce test that expects the second ghoul to keep 50 life all start with the same three statements. Each calls `Put("Ghoul", 3, life: 50)` for the first ghoul and `Put("Ghoul", dx, life: 50)` for the second, with dx set to 6, 6 and 5. Each then assigns `player.AI.targetEnemy = first` and calls `player.AddUserAttack` with an `Arrow(...)`. Everything after that differs from test to test: the `Wait` call or frame loop, and the assertions. Before the setup, each test also runs its own `Enter` and `Arm` calls, and the fire test's arguments differ from the other two.

I'll add a private helper next to `Arrow` that takes the prepared `UserAttack` and the second ghoul's x offset. It places both ghouls, sets the target, queues the attack, and returns both enemies as a tuple. Each test can then deconstruct the tuple into `first` and `second` and keep its assertions exactly as they are. I'm leaving `Enter` and `Arm` out of the helper because their arguments differ between tests and they set up the player, not the shot. I'm also not folding the arrow construction into the helper, because the pierce chance and the optional `TileEffectClass` are the real subject of each test. Passing a finished `UserAttack` keeps the helper general. The first ghoul's distance of 3 and its 50 life are fixed in the helper, since all three tests use those values. I'll note them in a short comment above the helper.

The order of side effects must not change: both `Put` calls, then the target assignment, then `AddUserAttack`. A deconstructed tuple declaration keeps the local names `first` and `second`, so the later references to `first.life`, `second.life` and `Assert.Same(second, ...)` still compile unchanged. This only changes structure. The success check is that these three tests pass exactly as they did before, with no changes to their assertions.